Two mesh bugs need fixing. When faces are rebuilt, material IDs are copied even for faces that are not triangles or quads and never get emitted, so the IDs drift out of step with the faces. Also, the vertex-ring walk gathers face indices where it needs edges. Materials and ring traversal should stay correct.

In the face-rebuild loop, the material ID at lastFaceCount is appended whenever m_faceMaterialIDs.Size is greater than lastFaceCount. The face itself is probably only emitted when currFaceCount is 3 or 4. So a degenerate or oversized polygon still adds a material entry, and faceMaterialIDs ends up longer than the face list and shifted from it. I'll add currFaceCount == 3 || currFaceCount == 4 to that condition. Reusing the same check the face emission uses keeps both lists the same length. I still need to confirm the emission branch uses exactly those counts.

In the ring walk near line 717, ringEdges is filled by GetFaceIndicesOfVertexIndex. The loop that follows treats its entries as edges, and the variable is named ringEdges, so it should call GetEdgeIndicesOfVertexIndex instead. Tests should check two things: a mesh with a two-vertex or pentagon face keeps faceMaterialIDs aligned with the triangle and quad faces, and the ring lookup on a known vertex returns the right edge and face.